Several members of the FilterGinsfun enum have names that do not match what they filter. RefAktivita filters vrfu.aktivita, while TrvaleVyrazena filters ginsref.aktivita. RefStRoz filters ginvreu.st_utaj_id. The Nic* group drives the eko joins. FilterByMustillDoctors and OrgIco are the shared-ico filters, but sibling filter enums handle those under different names. Anyone building a filter has to read the server switch to learn what a member does. The members should be renamed so each name says which column or table it filters, and the shared-ico pair should be named the same way across the filter enums. Behaviour must stay the same.

The switch over FilterGinsfun maps each filter id to a column and to a join flag. RefAktivita, RefDen and RefSubrada set jeSFE and target vrfu.aktivita, vrfu.ixp_den and vrfu.subrada. TrvaleVyrazena sets jePredpis and targets ginsref.aktivita. RefStRoz sets jeInvestici and targets ginvreu.st_utaj_id. The Nic* members behave differently. NicOrg and NicRok only store the filter and disable the where item. NicFu, NicSeg and NicPol add the ekovfns, ekovfte and ekovfus joins and filter on ucs, nks and uus. The last two members, FilterByMustillDoctors and OrgIco, are the boolean and GString variants of the ico-or-shared-ico condition.

The names do not line up with any of this. "Ref" is used both for vrfu columns and for the ginvreu column, while the ginsref column goes under a completely different name. The Nic* prefix says nothing about the eko tables. FilterByMustillDoctors gives no hint of what it does. FilterGinsorj and FilterGinsesu are being brought to the same shared-ico shape, and the cleanest result is one pair of names for that pattern in every enum. So I want names built from the table alias and the column: VrfuAktivita, ReferentAktivita, GinvreuStUtajId, VrfuIxpDen, VrfuSubrada. The eko filters become EkoIco, EkoRok, EkoUcs, EkoNks and EkoUus, and the ico pair becomes GpcIcoOrSharedIco and IcoOrSharedIco.

A straight rename beats the other options. Comments on the existing members would leave callers writing the wrong-sounding name. Keeping the old members as aliases would leave two ids per filter, and the switch could only handle one of them.

Each case body stays as it is: the same column, the same jeSFE, jePredpis or jeInvestici flag, and the same joins. The catch is the lazy lookups. The EkoUcs, EkoNks and EkoUus cases, and the later block that resolves ico and rok for ixp1Ieaf, call filters.Find for the ico, rok and ucs filters when the loop has not reached them yet. Every one of those Find calls has to use the new names, or the fallback silently stops finding the filter and drops the ico or rok condition. I will rename them all together with the case labels.

Beyond this switch, the FilterGinsfun declaration in the interface project has to carry the new member names. Every client that builds these filters also needs updating; the compiler will catch most of those. I still need to check whether filter ids are ever persisted or sent by name rather than by value, for example saved user filters. If they are, stored names would no longer match. If the enum's numeric values only shift because members are reordered, anything stored by number would need a check as well. The companion cleanups in FilterGinsorj, FilterGinsesu, FilterSslsspz, FilterSslsspl and FilterFucckat follow the same idea, and I will keep their server switches in step with their enum declarations.

A test should build a filter for each renamed member and check the generated SQL. It should have the same column and, for the SFE, predpis and investici filters, the same join. It should also cover the ordering edge case. When EkoUcs, EkoNks or EkoUus comes before EkoIco in the array, the ico condition must still be applied through Find. When EkoUus comes before EkoUcs, the level-2 filter must still be picked up. For the ico pair, the boolean variant should be enabled only for a true GBoolean value, and the string variant only for a GString value.